Several data classes carry misspelled member names: the monster info's boss name field is called BossMame, and similar typos appear elsewhere. We want correctly spelled, readable names in code. Existing XML config files must keep loading unchanged, so the attribute keys they use stay as they are.

MosterinfoData exposes BossMame, a misspelling of BossName, and it reads the value from the "@BossMame" XML attribute. I rename the field to BossName but keep the attribute key "@BossMame" in InitData. The key has to stay because the config data probably still spells it that way, and renaming it would leave the field silently empty with no error. Editing the config files as well would add risk without clear benefit, so I separate the C# identifier from the data key. I keep the class name MosterinfoData as it is for this change.

Every caller has to follow the rename. Monstergenerate reads the field to set the boss UILabel when MonsterType is 4, and other references across the project still need a check. The same approach applies to HeroInfo (heroPrefab, HeadIcon) and to PassSeactionDate, which becomes PassSectionData. A test should load a boss entry and confirm BossName holds the XML value.